The sales target grid shows the wrong quantity. For each row it displays tedad plus gheymat, so the price gets added into the count. The quantity column should show the recorded tedad on its own, so users see the real target amounts.

Right now the loop over q1 builds each row's quantity by adding vHadafFrosh.tedad and vHadafFrosh.gheymat, then passes the sum to Convert.ToInt32. Price and quantity are different units, so the sum means nothing. It also leaves the price showing twice: once folded into the quantity cell and again in its own column right after vahed. The fix is to convert tedad alone. I keep Convert.ToInt32 and not a cast or Math.Round because the current rounding behaviour stays as documented: a fractional tedad rounds half to even (2.5 gives 2, 3.5 gives 4), and an out-of-range value still throws OverflowException. The comment needs updating so it no longer talks about a sum.

The Rows.Add call keeps its positional order, with null first and tedad in the same slot, so the grid columns still line up. Other places that might compute the quantity the same way still need a look. A test should load a row with a known tedad and a nonzero gheymat and check that the quantity cell equals tedad, with gheymat appearing only in its own column.